When the report builder merges paged results, building a report can fail with an exception if the collection of page responses turns out to be empty. Report generation should instead carry on without replacing the unit conversion list, so users do not hit a crash.

Right now, after the collections from every response in concurrentBag are merged into getFirstDataSet, the code checks whether getFirstDataSet.ReportData.ReportUnitConversionList has any entries. If it does, it replaces that list with the one from concurrentBag.First(). The comment already admits that First() throws when the bag is empty, and nothing guards against that. So an empty bag with a non-empty conversion list on the first data set throws an exception and the report fails.

The fix I want is small: also require !concurrentBag.IsEmpty before doing the swap. I could switch to FirstOrDefault() plus a null check, but IsEmpty is cheap and states the intent directly on a ConcurrentBag. I am leaving the arbitrary-order choice of response alone; the comment still describes that behaviour, and I am only updating its last sentence. A test should cover an empty bag with a populated conversion list: no exception, and the existing list stays as it is.